In the document list input screen (FormListInput) on Mono, moving the current cell while a cell is being edited can scroll the grid. When it does, the editing control stays where it was before the scroll instead of sitting on its cell. The user then edits in the wrong place. The editor should follow its cell after any scroll.

The custom DataGridView already works around Mono quirks. One example is the combo box cell formatting, which looks up the display text from the list. Scrolling has no such handling. On Mono, once the grid scrolls while a cell is in edit mode, the EditingControl keeps its old bounds and is left floating over the wrong spot. The cleanest fix is to override OnScroll. It lets the base do its work first. Then, only when IsMono is true, the current cell is in edit mode and EditingControl exists, it calls GetCellDisplayRectangle for the current cell and asks the cell to PositionEditingControl against that rectangle. Guarding on IsMono leaves behaviour on .NET unchanged. Reusing the cell's own positioning keeps the style handling consistent with a normal edit start.

The test builds the form with two doc rows. It selects sjyymmdd and then hozon on row 1, which probably forces a horizontal scroll. It then asserts that the editing control's location lies inside the current cell's display rectangle.